In the IFC configuration manager, choosing a configuration on a project that is connected to a model server should offer the model's space attributes for binding. Each offered attribute should be a property set value taken from the model's first space, and it should carry the query path that reaches it. Today nothing covers this, and the list may come up empty or without usable paths. Without it, a configuration manager cannot bind configuration items to real model data. The behaviour should be pinned by an automated test that runs against a real model store.

The existing IFC configuration test only exercises the database side. It adds a configuration under a random name, saves a bound item, deletes the configuration and checks that it is gone. It never touches a project, a model server connection or the view model that the configuration manager works through. So the behaviour I care about has no coverage: picking a configuration should fill `IfcModelAttributes` from the connected model's first space. I extend this test instead of writing a new one, because it already owns the connection, the unique name and the cleanup of the configuration.

The extension builds a small but realistic model. After the delete check I save the configuration again, because the earlier step removed it. I insert a project row and open it. Then I write a minimal IFC2X3 file into a temporary store with one space, one `Pset_SpaceCommon` holding a single `Category` label, and the `IFCRELDEFINESBYPROPERTIES` that links them. I write the model server preferences under the `EDM_ModelServer_` keys as project registry preferences. I connect an `EDMConnectionManager` over TCP, select the workspace and model, set the project connection to the saved configuration, and then create `IfcConfigurationViewModel` for the project and select the configuration by name.

The assertion joins each attribute's name and path, so a single string comparison pins both the list and the paths. With exactly one property in the model, it must come back as one entry. That entry is `Category` with the path that runs through `IsDefinedBy`, filters `RelatingPropertyDefinition.Name` on `Pset_SpaceCommon`, then `HasProperties` filtered on `Name`, and ends at `NominalValue`. The doubled single quotes inside the `xpfIndex` arguments matter here, because the path has to survive being placed inside a quoted expression. A wrong quoting or a missing segment should fail loudly. The production side that builds this list still needs its own look when I write it.

The model store is located through `EDMI_STANDIN_HOME`, which the `ModelStore` helper probably sets. That variable is process-wide. If xUnit runs this class in parallel with other classes that use the store, they could point at each other's directories. I therefore put `Part003Tests` into the `EDM store` collection, which serialises it with the other store-using tests, and I note the reason on the attribute. Putting the variable in a per-test scope is not possible, since the environment belongs to the process.

Cleanup has to hold up when the test fails partway. I declare the store path and the project reference before the `try` block, so the `finally` block can reach both. In that block I clear the environment variable first, then delete the store directory only if it exists. I remove the project row only if the project was opened, converting `project.Number` back to an int for the delete. After that comes the existing configuration delete and the connection close. If a failure happens before the project insert, the null check keeps the cleanup from throwing and hiding the real error.

The test pins down one thing: a selected configuration on a connected project yields the first space's property set values, with their paths, as bindable attributes. It does not test multiple spaces or multiple property sets. The single-entry model keeps the expected output exact and the test stable.